The order-entry view model no longer builds against the updated framework. The trace logging modes have been reworked into combinable start/end flags. Another task-factory type now makes the short `ITaskFactory` name ambiguous. The old mode names and positional logging argument no longer fit. Separately, the symbol status check in this view model gives the wrong answer for the current status icons: it should return true for every status except the ordinary Open and Closed states. I want the project compiling again, with that check correct.

The base constructor of NewMarketOrderTabViewModelBase takes an `ITaskFactory` and stores it in `_taskFactory`. With another interface of that name now reachable, the short name is ambiguous. Rather than shuffle usings, which could break other references in this large file, I qualify the field and the constructor parameter as `Core.Framework.Extension.Tasks.ITaskFactory`. Elsewhere I am doing the same kind of fix for `MaintenanceMode`.

The constructor wraps its body in `SystemTrace.Measure(..., SystemTraceLoggingMode.TimerOnly)`. `SystemTraceLoggingMode` is now a flags enum built from `LogStart` and `LogEnd`. Other call sites are moving from `Console` and `WriteToConsoleAndFile` to `LogStart | LogEnd`, and from `Warn` to `LogEnd`. `TimerOnly` meant timing with no log output, so `None` is probably the closest match. I pass it as the named argument `loggingMode:`, as the other call sites now do. That matters if `Measure` has gained or reordered an optional parameter, in which case a positional second argument would bind to the wrong thing.

The status method reads `SymbolStatusContextValueSource.Value.SymbolStatusIcon`. Today it returns true unless the icon is `ExecutionError` or `TradingIsDisabled`. That is backwards for what the result is meant to mean. The intended rule is that only the normal `Open` and `Closed` icons give false, and every other icon gives true. That includes execution errors and disabled trading, which now flip from false to true. I will replace the condition with inequality checks against `Open` and `Closed`.

Callers of this method probably need a look, since their behaviour changes for the error and disabled states. A test should go through each `SymbolStatusIcon` value and pin the expected result, with false for exactly `Open` and `Closed`. That also catches any enum member added later.